The .NET parser cannot tell which language a satellite resource file belongs to. "Form1.de-DE.resx" and "Lib.Strings.de.resources" are handed to the host as if they had no language. The language should come from the culture part of the name: German (Germany) as 1031 and neutral German as 7. Names without a real culture should report no language. The module also still builds a large set of unused ATL string, PE-resource and Delphi helpers. These helpers depend on native imports and should no longer be part of the build.

Next to GetResType, Module1 has nothing that turns a file name into a language, so every resource file loses its language. The rest of the module is mostly native helpers. AfxSetResourceHandle writes through a pointer cast to int at a fixed offset, and further down there are DllImports into DelphiDLL8.dll. Nothing in the module calls any of these. Since DomainWorker now holds pointers as nint, those int pointer casts no longer fit. I want both blocks out of the build but still in the source, so I'll wrap each one in a conditional-compilation symbol that nothing defines. GetResType and the new helper stay between the two blocks, outside the conditional.

For the language I'll cut the name at the last backslash or slash, then split it on dots. The culture part is the second-to-last segment, and only when there are at least three segments. That way "Form1.resx" gives 0 before any lookup. I'll ask CultureInfo.GetCultureInfo for the LCID and not keep my own table, so both neutral and specific names work. An unknown name throws an ArgumentException, which I catch and map to 0. The lookup can also succeed in two cases that are not a language. An empty segment, as in "Form1..resx", gives the invariant culture (127). A name the system only knows as a custom culture gives 4096. Both should return 0.

Tests should cover the two examples from the comment (1031 and 7), a two-part name, a three-part name with a non-culture middle such as "Lib.Strings.resources", the empty-segment case, and paths using either separator. I still need to check who calls this helper, and whether removing the imports breaks anything elsewhere in the partial class.